The panel-loading code uses meaningless local names like `sz`, `array`, `num` and `sz2`, so it's hard to tell what is being parsed. Rename them to say what they hold. Only readability should change: parsing, counts and the "#"/"@" separators must work exactly as they do now.

Today `ADD` takes a raw line, splits it once on "_" with `StringUtil.wbh`, and builds a `panel_obj` from the first part using the given separator. It then parses the second part as a repeat count. If that count is above zero, the same item is added that many times. The later loop splits the pasted text on "_" and calls `ADD` with "@" for every piece. The names `sz`, `array`, `num` and `sz2` hide what each value is: a line, its parts, a repeat count, one line of a list. I'll rename them to `line`, `parts`, `count` and `lines`. I'll use the same names the sibling plot-loading code is getting, so the parsers read alike.

This is a pure rename. I'm not touching the split arguments, the `count > 0` test, the "@" separator or the shared `item` reference. The `ADD` parameter rename only matters to callers that pass it by name, which probably none do, but I should check. Existing tests should pass unchanged. A useful one to pin behavior: a line like "x_3" adds three entries, and "x_0" adds one, probably through the else branch.